Executing commands against the device leaks rowset handles. When a command fails, or a query returns no columns (so the result is null), the rowset opened on the device is never closed. Over a long session these handles pile up on the device. Every rowset a command opens should be closed on every path. The one exception is a rowset handed back to the caller, which the caller then owns. Error messages from the device must still report the real failure.

Right now the execute path that builds a rowset throws straight away when `info.hr` is negative and leaves `ptrRowset` open. When there are no columns it sets `rs` to null and also leaves the handle open. The non-query path does the same when `RowsetGetResult` is negative. Its normal path closes through the one-argument `SqlCeApi.RowsetClose(ptrRowset)`. `SqlCeRowset.Close` already uses the two-argument form with the pipe pointer, so I'll use `RowsetClose(pipe.PipePtr, ptrRowset)` everywhere for consistency. Whether the one-argument form is still needed elsewhere needs a look.

Order matters on the error paths. `SqlCeException` reads the device's error information from the pipe when it is built. So I construct the exception first, then close the rowset, then throw. Closing first could probably lose or change the errors being reported. For the no-columns case I close the handle and return null. When a `SqlCeRowset` is returned, it owns the handle and I must not close it here. I'll update the comment to say so. The same close-on-failure pattern belongs in the table open path and the adapter's `Fill`. `SqlCeRowset.Close` should also clear its handle so a second close is harmless. A test should cover four things: a failing command still raises an exception with the device's message; a no-columns command returns null; repeated execution doesn't exhaust the device; and closing a rowset twice is safe.